The Left and Right ear selection buttons on the test form respond to their checked state changing rather than to a user click. This means the handlers can fire when state is changed from code, and clicking an already-selected ear does nothing. The buttons should act only on an actual user click.

BtnRightEar and BtnLeftEar have properties like TextAlign, Text and UseVisualStyleBackColor, and they raise CheckedChanged, so they are probably radio buttons or check boxes drawn as buttons. Their handlers are named BtnRightEar_Click and BtnLeftEar_Click, but the designer wires them to CheckedChanged. That event fires for the control that gains the check and for the one that loses it. So toggling one ear probably runs both handlers, and any programmatic change to Checked triggers the ear logic too. I am subscribing the existing handlers to Click instead. That keeps the handler names and signatures, and it matches what the names already promise.

The handler bodies need a look. They may assume the control just became checked, or they may rely on firing during code-driven state changes. Either way they need adjusting. A test should check three things: one click on an ear runs only that ear's handler, once; clicking the already-selected ear still runs it; and setting Checked in code runs neither.